Ladder programs cannot currently have subroutines after END. Once MAIN ends, every later row must be empty, so a labelled function such as P0 ending in SRET placed below END fails validation. Such layouts should compile. A program whose MAIN never reaches END, or whose last function never returns, should be rejected with a clear "not completed" error.

Today the validation loop sets program_completed at the first valid END. From then on every row goes to validate_empty_row. So a left label such as P0 after END, along with the instructions under it, is treated as stray content. The rule is too blunt. After END, a row should only have to be empty while we are still in MAIN's scope and the row has no left label of its own. I'll tighten the guard: validate_empty_row runs only when program_completed is set, function_infos.Last() is still main_func, and the row's LeftLabel is blank. Once a labelled row opens a function, check_left_label and check_end_type_instruction handle it as they already do.

The loop also never checks that the last open block was closed. After it, I'll call Validate on function_infos.Last(). If it fails, I'll throw through throw_invalid_function_declaration_exception, naming the function and its start row. Tests should cover a program with MAIN, END, a P0 label and SRET, which must produce the listing in order. They should also cover a missing SRET and a missing END, both of which must fail.